In the volleyball action log, the end time on timeout actions follows the wrong subtype. Today a Warmup timeout gets an end time when it is edited or inserted, while an End timeout gets none. An End action should carry its end time in both cases, and other subtypes should not, so the log and anything reading it show correct end times.

Right now the aggregator handles end time in two places, and both check for TimeoutSubtype.Warmup. When a timeout action is edited, it sets EndTime to the edit's UtcEventTime only if the action has no end time yet and its subtype is Warmup. An end time that is already there is kept. When a timeout is inserted after another action, EndTime is UtcEventTime plus Duration.Value seconds for a Warmup and null for anything else. The subtype that should carry the end time is End, so I switch both checks from Warmup to End. The rest stays as it is: an existing end time is never overwritten, and an insert still computes the end from the duration. I also update the comment above the edit branch so it talks about end actions instead of warmups.

The insert branch still reads Duration.Value, so an End timeout inserted with no duration needs a look. It would probably throw there. I should check whether anything else in the solution reads TimeoutSubtype.Warmup and expects an end time to be present. Tests should cover several cases. Editing an End action with no end time should give it the edit's event time. Editing an End action that already has an end time should leave it unchanged. Editing a Warmup with no end time should leave it null. Inserting an End timeout should give event time plus duration, and inserting any other subtype should give a null end time.